The content that the test host builds gives the purchases screen nothing to show. No coin tile is set up, so a test cannot open the store from the title screen, read the coin product's price, and then buy it. The promo-code screen also has no input field, so there is nothing for a player to type a code into. The store jobs (buying coins, restoring, promo codes) need to be testable end to end, the way a player reaches them. For that, the built UI needs a working coin tile tied to the configured coin offer and a usable code input.

Today the content builder creates the OfferManager with a single purchase-screen offer whose id is the literal "coinPurchase0", costed against the coins500 product for 500 coins. It builds the UI through Make("UI", …) and gives the language button prefab a label Text. Then it deactivates every UIScreen or UIScroller field it finds. Nothing is placed under m_purchases or m_redeemScreen. The new store test looks up a UICoinBuy under Game.UI.Purchases, reads a child called "price" as a Text, and calls Buy(). With no tile present, that lookup fails.

I'll add a UICoinBuy called "coinBuy0" under the m_purchases component's transform, with m_offerId set, and give it a "price" child carrying a Text, since UICoinBuy locates that child by name. The offer id now appears in two places, so I'm pulling it into a COIN_OFFER constant and using it for both the offer record and the tile. That way they can't drift apart, and a mismatch would otherwise leave the tile bound to no offer. Under m_redeemScreen I'll add an "input" child with an InputField for the promo-code jobs. I'm creating these before the loop that deactivates screens, so each child is in place before its parent is switched off. The price and input children's own active state is set by the true passed to NewObject, which I expect creates them active. I should confirm that the tile's setup doesn't depend on Awake running while the screen is inactive.

The test should pin down the whole flow. It opens the store from the title screen and checks that the tile shows "$0.99". An unpaid Buy should clear IsWaitingForStore without granting coins. After the next purchase is marked paid, Buy should add exactly 500 coins, close the purchases screen, and return to the title, with no engine errors.